The MyWork controls still sit in the old `BralaTro.MyWork.Controls` namespace. Their designer code builds components through fully qualified `BralaTro.Components...` names, such as the MDComboBox in `MDComboBoxNS` and the `ContactButtonEdit` in `Contact`. Other parts of the solution now live under `MyData`, so these controls are out of step with them. The work item detail control and its sibling controls should be declared under `MyData.MyWork.Controls` and should reference `MyData.Components` types, so that everything compiles against one consistent naming scheme. Behaviour and layout of the controls must stay exactly as they are.

Today this designer partial declares `namespace BralaTro.MyWork.Controls`, and its `InitializeComponent` creates several fields with fully qualified names. The status, failure code, quality check, defect priority and cause fields are created as `BralaTro.Components.MDComboBoxNS.MDComboBox`. The assign-to field is created as `BralaTro.Components.Contact.ContactButtonEdit`. Everything else it builds comes from DevExpress or `System.ComponentModel`: `DateEdit`, `TextEdit`, `SimpleButton`, `SpinEdit`, `LookUpEdit`, `MemoEdit`, the `LayoutControl` and the components `Container`. Those references don't depend on the project's own naming.

The need comes from the rename of the component library and the MyWork assembly to the `MyData` root. A designer file spells out full type names and does not rely on using directives. So once `BralaTro.Components` stops being the namespace of `MDComboBox` and `ContactButtonEdit`, these constructor calls stop resolving. The partial class namespace also has to match the hand-written half of `WorkItemDetailUserControl`, which is moving to `MyData.MyWork.Controls` as well. If the two halves disagree, the compiler treats them as two unrelated classes, and the designer fields no longer line up with the code that uses them.

I could leave the old namespace and add aliases or forwarding types. That would keep two names alive, and the designer would regenerate the old qualified names anyway. I prefer to edit the qualified names directly. That matches what the designer would emit after the types move, and it keeps the file regenerable. The textual rename is the smallest and most honest change: only namespace strings change, while field names, construction order and layout stay the same.

Edge cases are mostly about consistency. Every occurrence in the file needs the new prefix, including parts of `InitializeComponent` beyond the fragments I'm looking at. I need to grep the whole file for `BralaTro`. The field declarations in the code-behind are probably typed through using directives or short names, so they need the matching `MyData` imports. Resource files (.resx) keyed by type name may also embed the old namespace, and that still needs a look. The sibling controls need the same treatment: the work order detail control and `InspectionDetailUserControl`, whose designer also creates `AssetsWorkOrdersInspectionUserControl`, `ContactButtonEdit` and several MDComboBoxes. Those edits include cleaning up using directives that point at removed `BralaTro` namespaces. Any project references that still target the old assembly need a look too.

For verification, the important thing is that the solution builds with no remaining `BralaTro` references in these controls. Each designer partial and its code-behind should share one namespace. At runtime, opening the work item detail control should still show the same combo boxes, contact picker and date editors, bound as before. A simple reflection test could assert that `WorkItemDetailUserControl` lives in `MyData.MyWork.Controls`. It could also assert that its combo box fields are of type `MyData.Components.MDComboBoxNS.MDComboBox`.